The non-Modbus TCP/IP sender has its own private helper that keeps reading from the stream until a buffer is full, starting at a given offset. The Modbus TCP/IP sender already has almost the same loop. Keeping two copies means a fix or behaviour change in one can silently miss the other. I want both senders to use one shared read-until-full routine so header and body reads behave the same across both transports. This should not change any reply-handling logic.

Right now NonModbusTcpIpSender has a private static ReadFully(Stream, byte[], int). It loops on Read from the given offset until the buffer is full, breaks when a read returns zero or less, and returns the offset it reached. The reply readers call it in four places: twice to finish the six-byte MBAP header after the first bytes are already in (passing iReadBytes), and twice for the body, starting at 0. Each call site then compares the result with the buffer length and returns null on a short read. ModbusTcpIpSender has its own private ReadFully(Stream, byte[]) with the same loop, but it always starts at zero.

I'd rather widen the Modbus one than keep two copies. It gets an optional starting index, iTotal, defaulting to 0, and becomes internal so the non-Modbus sender can call it. Body reads can then drop the explicit 0, and header reads pass iReadBytes as before. I chose the Modbus sender's version because it already exists and already serves the zero-offset case. Adding a separate shared utility class is possible, but it's more churn than removing one private duplicate. Before relying on it, I still need to check the tail of the Modbus loop: it has to stop on an end-of-stream read and return the total filled, the same as the removed copy does. If it treats a zero return differently, the short-read null paths here would change.

Existing Modbus callers pass two arguments, so the default keeps them unchanged. Tests should cover several cases: a stream that delivers the header in fragments after a partial first read, a body split across several reads, and a stream that ends mid-header or mid-body. In each short-read case the reader should return null.